The test setup searches upward from the build output for "006_BrasaVan/appsettings.json". The app project folder is being renamed to plain "BrasaVan", so the search would never match and the fixture could not find or copy the app's settings. The tests should locate the config under the new folder name.

Right now the fixture starts at AppContext.BaseDirectory and walks up parent directories until it finds 006_BrasaVan/appsettings.json. It then reads that file, fills in the empty ApiKey with BackendFixture.ApiKey, swaps the localhost:52843 URL for the backend's BaseUrl, and writes the result next to the test binaries. With the project directory renamed to BrasaVan, the lookup misses at every level. Once it passes the filesystem root, GetDirectoryName probably returns null and the loop fails with an exception instead of a clear message. So the folder name has to change in both places where it appears: the existence check and the read.

I considered pulling the name into a constant, but two literals in one spot is manageable. The other renames, such as solution and project references, need checking separately. A test run with the fixture loading settings from the renamed folder would confirm the fix.